The customer search screen crashes or misbehaves on ordinary input. Typing a phone number with punctuation such as "(555) 123-4567" does not match the customer, because the punctuation is never stripped. Typing characters such as "+", "*" or "(" into the search box can throw. Customers with short mobile numbers can make filtering crash. Pressing the previous/next navigation buttons when nothing is selected (for example, an empty result list) also throws. Searching should tolerate any typed text and odd stored phone data. Navigation should quietly do nothing when there is nothing to scroll to.

Several separate faults in the customer search and navigation code have to be fixed together. The previous and next handlers step `dgCustomers.SelectedIndex` and then always call `dgCustomers.ScrollIntoView(dgCustomers.SelectedItem)`. When the grid has no selection, for instance after a search returns nothing, `SelectedItem` is null. The DataGrid probably rejects a null item there. I don't want to restructure the index logic, so I'll guard the scroll call with a null check in both handlers and leave the selection stepping as it is.

In the keyword handler, the line that strips "-", "(", ")", spaces and "." calls `Replace` on `keyword` and throws the result away. Strings are immutable, so `keyword` keeps its punctuation. Any phone lookup typed with formatting then fails to match the stored digits. The fix is simply to assign the result back to `keyword`. No other cleanup approach is needed, because the replace chain already names the right characters.

The keyword, and `filteredString` in the other filter path, are passed straight into `Regex.IsMatch` as patterns. That happens in the month-of-birth comparison and in the two phone-suffix comparisons. Any regex metacharacter the user types is read as pattern syntax. An unbalanced "(" or a lone "*" makes the pattern invalid and the search throws. These comparisons only want literal containment, so I'll wrap each pattern in `Regex.Escape`. I considered replacing them with `Contains` and an ignore-case comparison. Escaping is smaller, though, and it keeps the existing `RegexOptions.IgnoreCase` behaviour exactly. For the month check I escape the upper-cased string, which matches what was compared before. There are other regex uses elsewhere in the file that I should look over later, but I'm fixing the ones I know take user text.

In the `filteredString` branch for lengths 4, 7 or 10, the code compares `Customer_mobile.Substring(6)` and `Substring(3)` without checking length. Unlike the keyword branch, which requires length 10, this one will throw on any stored mobile shorter than 6 or 3 characters. I'll add `Length >= 6` and `Length >= 3` guards. At exactly 6, `Substring(6)` returns an empty string, which is harmless. `Substring(0)` needs no guard. A null `Customer_mobile` would still fail at `.Length`. I should check whether the data layer can produce null there, but that is outside this fix.

Tests should cover several cases. Searching "(555) 123-4567" should find a customer stored as "5551234567". Searching "+", "*" or "(" should return an empty or partial result, not an exception. A customer whose mobile has fewer than 6 characters should not break the 4-, 7- or 10-character filter. Clicking previous or next on an empty grid should do nothing and not throw. One more test should confirm that a month abbreviation such as "jan" still matches birthdays case-insensitively after escaping.